Two problems with the normal (username/password) login screen. First, after a successful login or registration, the plain password the user typed is written into local player preferences, and auto-login on the next start re-sends it. Only the session value the server returns on login should be kept, and the next start should sign in with that. Second, registering with a referer that exists but with a wrong answer to the math question leaves the loading overlay on screen, so the form looks frozen. The overlay should go away and the error should be visible.

Today a successful doLogin, and the registration path, both store `password` under "@lo_pw" in PlayerPrefs. On start, the Normal login type copies that value back into TfPassword and calls doLogin, which reads the field and calls NetworkService.LogIn. The fix is to store `data["loginId"]` from the login response instead. I will also give doLogin an optional key argument. When it is present, that value replaces the trimmed text field, and the call goes to LogInBySessionId instead of LogIn. Both share the (username, secret, callback) shape, so I can hold either in a single delegate and keep one callback body. Putting the saved key into TfPassword and adding a flag would also work, but it would show the key in the password field and mix two kinds of value in one field. Passing it straight through is cleaner. After a session-key login, the save step writes the fresh loginId again, so the stored key stays current. What the server returns there, and whether it rotates, still needs checking.

For the referer flow: when the referer lookup succeeds, the code sets refererUsername and calls doRegister. doRegister can return early on validation, for example a wrong answer, without ever hiding the overlay the lookup showed. Hiding PanelLoading before doRegister fixes this. If doRegister goes on to the network, it shows the overlay again. SimpleLoginGroup's referer success path has the same gap and needs the same hide.

Tests should register with the referer "Bobby" and a wrong answer, then check that the overlay goes away. They should also check that the prefs file never contains the typed password after registration, and that a restart still auto-logs in through the stored key.